The tile edit tool in gameplay has no end-to-end test. It lets the player select a rectangle of placed tiles and then move, copy or cut the selection. Today nothing checks that a move, a copy and a cut really change the world, or that the saved area files record the result once edit mode is left. We want a test that starts from a known saved world with one object on it and uses the tool the way a player would. It should then confirm that the saved file holds exactly the expected tile. That way, regressions in editing or saving get caught.

The test class already drives the game from the title screen with a script of frames, taps and drags. Its shared prefix starts a new world and skips the tutorial. That is no good for tile editing. I need an object placed at a known spot, and I need to know where the player stands so I can turn world positions into screen pixels. So I want a helper that writes a saved world before the run. It writes playerprefs marking the tutorial as finished, a 300 by 200 world size, the player at 150,59, light grass land covering 0,0,300,60, and any extra area files passed in as pairs of name and contents. Writing the game's own file format is less fragile than placing the object by tapping through the storage drawer.

Loading a saved world shows an update gift notice, so the load prefix taps its Ok button. The player stays at the screen centre. A pixel is half a world unit and a tile is 16 units, so moving the pointer by 32 pixels moves it by one tile. I place a white and red standard clock at 152,60. The script selects it by dragging 712,424 to 728,440. It switches to move (button_Objs[1]), drags 640,360 to 704,360 and confirms. That should take the clock to 153. Copy (button_Objs[2]) with Ok should add one at 154. Then it reselects at 744,424, presses cut (button_Objs[3]), confirms, and quits. The expected file is just "154,60,1,1". Here is an edge case: the save may start with a byte order mark, so I trim '\uFEFF' before comparing.

The tap targets need support in the scene tables. The tile edit prefab has to carry its type, and its arrays of length four (buttons, dash and action lines with their sprites) have to be registered. button_Quit_Root and button_Return_Root have to count as colliders. Otherwise the host probably cannot find the indexed buttons or hit the roots.

The test should pin down the final saved contents after move, copy and cut run in sequence. That one string shows each step took effect at the right tile and that leaving edit mode writes the save. The pixel coordinates depend on the stated scale, so they probably need checking against the real camera.